The local variable in StartGame that holds the advert object is called GloaAd, which reads like a typo of the static field GlobalAd. Readers can mix the two up. It should have a clear, distinct name, and the startup behaviour must stay exactly as it is.

The start-up code looks up an object named "GoogleAd" with GameObject.Find. If none exists, it instantiates the GoogleAd prefab, renames the instance to "GoogleAd", stores its PlayMy component in GlobalAd and calls PlayAd(2). Otherwise it reuses what an earlier load already filled in. The trouble is the local's name, GloaAd. It differs from GlobalAd by a couple of letters, so at a glance the local GameObject and the PlayMy field look like the same thing. I want a name that says it is the scene object, and AdObj does that while staying short.

This is a pure rename inside one method, so control flow, the Find string, the instance name and the PlayAd argument all stay the same. I'll still check the else branch and the rest of the method for any other use of the old name, so nothing is left referring to an undeclared variable. No other file should be affected, because the name is local. Tests don't need to change. A compile plus a scene load, then a reload, confirming there is still a single "GoogleAd" object, is enough.